An older bonus (machine 40) has a gap in restore. If the player leaves after picking a room and an item, restore works. If the player leaves after picking only the room, it does not. In that case the game should reopen in its lobby, replay that room's pick, and carry on into the round with its presents falling, through to the end.

Today the lobby cannot find which room was picked. The lobby config names where that pick is stored, but the lobby never receives that setting. Players who leave at that point lose their place, so this case needs a test.

The config reader sends every unlisted item name through the default branch into ProcessConfigItem. That method switches on ConfigReaderType. For the Default and RoundLobby readers it creates no data object, so their extra keys are simply dropped. As a result, an item such as ItemSelectionPattern inside a lobby's config never reaches the lobby data. On restore, the lobby has no name to read the picked room under. The case where a room and an item were both picked still works, probably because the round's own scene is restored and the lobby is skipped. The case where only the room was picked has to go through the lobby, and that is where it breaks.

I don't want to add a RoundLobby case inside ProcessConfigItem. It only takes the key and value as strings, and its contract is to feed type-specific data objects that the lobby reader does not create there. Instead, in the default branch, after ProcessConfigItem, I'll also hand the whole element to DataLobbyRounds.InitParametor when the reader is a RoundLobby reader. The lobby data then reads its own parameters directly from the element. I'll update both comments: one notes that ItemSelectionPattern is a lobby's item, the other that a lobby's items reach its lobby data in Init rather than being dropped.

There are edge cases to check. InitParametor will now be called for every unlisted item in a lobby config, not just the selection pattern. It needs to ignore names it does not know, the way the type-specific readers do, so that still needs a look. I also need to confirm that DataLobbyRounds is already set up by the time a RoundLobby reader reaches its items. Otherwise this call would throw on every lobby config. Non-lobby readers must stay exactly as they are, and the condition on ConfigReaderType keeps them out.

For the test, the existing theory An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win gets a trailing parameter, made, which defaults to 1 so every existing row behaves as before. When restoring with made at 0, the setup still starts the bonus and picks the room with the most picks. It then skips the item pick entirely and leaves earlier at -1. With made above 0, it finds the first winning zIcon and picks it, as now.

The new row runs machine 40 with "btn", room 1, not lost, restored, and made 0. It should pin down four things: the game comes back in its lobby, the room's pick is replayed there, the round's presents fall, and picking runs to the end without logged errors.

The test fixture's lobby config also needs the setting. I'll insert an ItemSelectionPattern item into the Lobby markup ahead of its win element, with an invented value. A comment will note that the lobby's restore reads the picked room under the name its config gives. Without this item the new row would fail for the fixture's sake rather than the reader's, so the two have to go in together.